The Hellfire targeting has three problems. The crosshair disappears whenever the third target slot misses, even when another target is still being tracked. The locked-target marker is drawn with the crosshair texture and not its own. If a locked enemy is destroyed, or nothing was ever hit, the script dereferences a missing target every frame. Lock-on should end cleanly instead, and the markers should stay correct.

In the raycast branch for the third target, a miss sets target3 false and also clears cross_active outright. That hides the crosshair even when target1 or target2 is still true. The fix is to derive cross_active from the remaining flags rather than forcing it false. I probably want to check whether the first two branches have the same pattern; that still needs a look. In OnGUI, both resolution paths of the locked-marker draw use cTexture. The marker should use dTexture, which I assume is the intended lock graphic, and its 25/50 sizing stays unchanged.

In the locked update, targetPos is reassigned only when the hit is an Enemy. Otherwise the old Transform is kept. If that enemy is destroyed, Unity's null comparison makes targetPos == null true, and targetPos.position throws. I would rather drop the lock than keep a stale screenPos or add try/catch. So when there is no new enemy hit and targetPos is null, I set locked false and gate both the FLIR and cockpit WorldToScreenPoint calls on locked. A test should cover destroying a locked enemy with no error and the lock cleared. It should also cover a target3 miss while target1 is active, which must leave the crosshair visible.